The invoice business base class no longer builds against the current shared types. It inherits from an administration base at a namespace path that does not resolve. It refers to the invoice and database-event entities by short names that now clash inside its own namespace. It also uses action, match-type, clause-entity and delete-result members that the shared CommonTypes enums apparently no longer have. I want the class to compile again and keep its behaviour: same event notifications, access checks, duplicate handling and search clauses, expressed in the vocabulary the rest of the layer now uses.

FactuurBase declares itself as deriving from Renterel.BusinessLayer.RenterelObjects.AdministratieBase, but the administration base probably lives one level up, in Renterel.BusinessLayer. The short name Factuur, used throughout for parameters, locals, return types and the empty-item factory, is probably ambiguous inside Renterel.BusinessLayer.RenterelObjects, which likely holds a business class of the same name. DatabaseEvent in HandleDBEvent has the same problem. The sibling bases for FactuurRegel, Boekjaar and Mutatie are being moved to fully qualified CommonTypes.Entities names in the same way, so I'll spell out CommonTypes.Entities.Factuur and CommonTypes.Entities.DatabaseEvent everywhere. I won't rely on a using alias, because the overridable hooks (PreUpdate, PostUpdate, PostSelect, SetValue, AddToCache, FindInCache, IsDuplicate) are signatures that subclasses match, and explicit names keep those subclasses unambiguous.

The enum members are the other half. Reload currently sends Action.None. HandleDBEvent starts from Action.PurgeAll. Inserts pass Action.New to PreUpdate and PostUpdate. The siblings are settling on Action.Reload for the refresh signal, Action.none (lower case) as the do-nothing default, and probably Action.Insert for creation, so I'll use those. The meaning stays the same. Reload still carries an empty collection. A code with no underscore still leaves an action that no case handles, so no listener is told. The Insert, Update and Undelete case still re-reads rows through the cache. I'll update the comments so they name the new members.

One side effect needs care. PostUpdate builds the event code from the table name, an underscore and the action text. Renaming New to Insert therefore changes the text written for inserts. HandleDBEvent reads that text back through TranslateAction, so I still need to check that TranslateAction maps "Insert" to Action.Insert. Any other reader of these codes probably needs the same check.

Delete, Purge and the multi-id Delete return an "Unknown" DeleteResult when access is refused. That result code probably doesn't exist any more. I'll construct DeleteResult(0), a result with no rows affected, and say so in the comment. Callers that compared against the old code would need a look. The TransactionResult failure path for insert and update stays as it is.

In the clause builder, the fallback from an unspecified match type moves from Undefined→Exact to None→Equals. The entity names lose their Factuur prefix (Datum, Lock, Deleted, Doorgeboekt, Boekjaar, Type, ExtNummer, DebXml, SubType). FactuurID and FactuurNummer keep the prefix. The generic names only work if the data layer resolves each clause entity against the table being queried. I'll check that Datum and Boekjaar in particular land on the invoice columns and not some other table's columns. Unknown field names still return null.

Compilation is the first check. Beyond that, a test should pin down several behaviours. Inserting a non-duplicate raises FactuurChanged with Action.Insert and the item. A round trip of a "factuur_Insert" DatabaseEvent through HandleDBEvent reaches listeners with the re-read row. A code without an underscore raises nothing. Reload raises Action.Reload with an empty collection. Delete and Purge without "d" rights return a DeleteResult with zero rows and flag nothing. The "datum" clause with an unspecified match type comes back as Datum with Equals.